The combined stage file that is built from the six per-stage temp files is written in the machine's ANSI code page. On systems with a different code page, accented French text comes out garbled, and anything that reads the file as UTF-8 sees bad characters. The combined file should be written as UTF-8 with no byte-order mark. Line order and the blank placeholder lines must not change.

The routine reads etage1 to etage6 for NoLogicielOuvert with System.Text.Encoding.Default. It then writes an empty string to etage_all to clear it, and opens a StreamWriter on that file in append mode, also with Encoding.Default. Default is the system ANSI code page, so the bytes of characters like é depend on the machine. I want the combined output in UTF-8, and I use New UTF8Encoding(False) so no BOM goes in. The truncate call writes an empty string in append=False mode and could otherwise leave a BOM at the start of the file, before everything the writer appends. Encoding.UTF8 would emit that preamble, which is why I don't use it. The truncating write and the writer must use the same encoding, so I change both.

I leave the reads of the per-stage files on Encoding.Default. Those files probably come from other code that still writes ANSI, and I need to check that before changing how they are read. Whatever consumes etage_all also needs a look, because it must now read UTF-8. A test should check that the file has no BOM, that accented characters come out as valid UTF-8 bytes, and that the line order and blank placeholders stay the same.